When the priest's conversation ends in a death, the final line is cleared almost at once and the fade starts before anyone can read it. Meanwhile that line turns blue and lets the hand bar fill, as if a gesture were expected, though nothing follows. Also, the pause after a node's first line ignores that line's length, so short and long openers get the same wait. The priest's dying line should stay on screen for the usual reading delay, in black, with the bar off. Every line, the first included, should earn a length-based pause.

Today the line-pacing code adds 0.025 s per character of the previous line to the wait, but only when tempTextNo-1 is greater than 0. At tempTextNo of 1 the previous line is index 0, so the first line's length never feeds tempNo. tempNo keeps whatever value it had before, which may come from an earlier node. Changing the bound to >= 0 still guards index -1 when tempTextNo is 0, and it lets the first line count. The same off-by-one exists in AccidentManager, momManager, DocManager, EndDocManager and NurseManager, so I fix it in all of them for consistent pacing.

The "die" branch in PriestManager runs as soon as it is reached. It nulls the text and sets the fade's die, fast, fadeOut and whichScene = 6 with no delay, so the last line flashes and vanishes. I make it follow the same timing as the line loop: advance timer by Time.deltaTime and only fire once timer passes waitTime + tempNo. Because tempNo still holds the length of the line before the last one, a longer such line keeps the final line up longer. Once the delay passes, the block still runs every frame and writes the same values again, which is harmless. AccidentManager's "die" branch gets the same wait. I also widen the blue-last-line condition so a node ending in "die" is treated like "leave": black text, canBar off. A bar prompt on a line that leads straight into a death fade is misleading. momManager and AccidentManager need the same condition.

The tests should stop assuming the fade is up within a fraction of a second of the final line. They should wait until the dying line is the one said, then wait until fadeOut becomes true, and then check the heartbeat's bleepSpeed behaviour as before. The accident ending can use the same "wait until said" pattern.